The control panel filter dropdowns show a blank entry at the bottom. The Communication sub-type list ends with an empty item after "电磁弹射器·工作中·渔网已装满", and the astro filter list of planets also seems to end with an empty choice. Selecting it matches nothing and looks broken. Both dropdowns should list only real options, with no blank trailing entry.

Both dropdowns get their items from one semicolon-joined string passed through Split(';'). For the Communication tab, com_list3 ends with a stray ';'. Split therefore yields a final empty string, and subTypeBox gains an empty item. The fix there is to drop that trailing separator from the literal. The leading ';' on com_list2 and com_list3 must stay, because they join the three pieces. I should check that the sub-type index mapping doesn't count on that empty last slot. The astro filter has the same symptom. The loop above astroFilterBox.Items.AddRange probably appends each planet name followed by ';', so the last Split result is empty too.

I could filter empties with StringSplitOptions.RemoveEmptyEntries, but that changes the Split call pattern and could hide empty names elsewhere. Trimming the final character keeps things explicit. I also need the planets.Length > 0 guard so an empty string (no planets found) doesn't throw on Substring. The trim assumes the last character really is the separator. I'll confirm every append path in that loop ends with ';'. Otherwise a real name would lose its last letter. A test should assert that neither dropdown's last item is empty. It should also cover the zero-planet case without an exception.